In the period reader, the local variable that holds each parsed period is named `rpePeriod`. The "rpe" prefix is unclear. It does not match the `XbrlPeriod` type or the `document.Periods` collection it goes into, so the loop is harder to read than it should be. The local should have a plain name that matches what it holds. Reading behavior must not change at all: same attributes, same defaults, same category mapping.

The loop builds an `XbrlPeriod` from each period element. It reads the required attributes (UniqueId, Name, Type, Role, isDefault, StartDate) and sets `EndDate` only when that attribute exists. It sets `CategoryId` either from a numeric `CategoryID` or, failing that, from the text `Category`. Text equal to "Current Period" maps to `CurrentPeriodCategoryId`, and any other non-empty text maps to `PreviousPeriodCategoryId`. The result is then added to `document.Periods`. All of that is fine. The only issue is that the local is called `rpePeriod`, and the meaning of the prefix is unclear. I'll rename it to `period`, which matches the type and the collection. I'm not choosing a longer name like `xbrlPeriod` because the type already says that, and inside a loop over period elements a plain name is clearest.

The rename touches only the declaration, the `EndDate` and `CategoryId` assignments in both branches, and the final `Add` call. No member, attribute name, comment or condition changes. The variable is local to the loop body, so nothing else in the project can depend on its name, though it's worth a quick check that no other local or field called `period` is already in scope there. The existing reader tests should pass unchanged. If any are missing, they should pin down the optional `EndDate`, the precedence of `CategoryID` over `Category`, and the empty-category case that leaves `CategoryId` untouched.